ExistsById in this helper, and in its sibling CSV helpers, reports true for an id that has no row whenever a row with id -1000 exists. Callers need it to answer whether that exact id is present, not whether the fallback lookup found something. Only -1000 itself should count the fallback row.

ExistsById looks up idTmp first. If nothing is found, it falls back to the row with id -1000 through getTwebadminUpdatenotice4Proto and then returns proto != null. That means any missing id reads as existing as soon as a -1000 row is present, and the doc comment says as much. The fallback is fine for the get-by-id path, where a default row is useful. Here it is wrong: a caller asking about existence gets a false positive.

I'll keep the lookup and the fallback exactly as they are and only tighten the result, returning true when proto is non-null and proto.id equals idTmp. That leaves -1000 itself true when its row exists. Removing the fallback from ExistsById would also work, but tightening the return keeps the change small. The same pattern recurs in the other helpers, including the ones that return true from an else branch, so they all get the same id check and updated comments.

A test should use ids {3, -1000} and check that ExistsById(7) is false, ExistsById(3) is true and ExistsById(-1000) is true. It should also check that a missing id is false when no -1000 row exists.